The server networking code, and the matching client code, carry leftover locals that are assigned and never read. There is lim3 in the per-client send loop, lim2 and a redundant num reset in the client-list loop, num1 in the food delta sender, f1 in the two places where a speeding or overlong snake sheds food, and a copy named item in updateSnakesInView. They cause compiler warnings and make readers wonder whether some logic was left half-finished. I want these removed so the code reads clearly and builds without warnings. Behaviour, including the data sent to clients, must stay exactly the same.

In ServerPart, several locals are dead. lim3 is set to 1.0f and then at once to 0, and nothing reads it. In the client-list loop, lim2 is set twice and never used, and num is set to 0 again right after its declaration already made it 0. num1 in the food sender is never touched again. Each shedding branch computes f1 from s.getGrowLength(-1) and drops it. The next line then adds gd.gd1.sn.getGrowLength(-1) to gd.mcont.vp.curLen. ClientPart has the same pattern with lg. These are clearly leftovers, and I can delete them without changing the sends.

The one thing to check is whether getGrowLength has side effects, because deleting the f1 and lg calls means it is called once per branch instead of twice. Judging by the name it is probably a pure query. I still need to look at its body before deleting those calls. If it does mutate something, these two deletions are not pure cleanup and I would leave them out. In updateSnakesInView, the item copy looks like the old workaround for closures capturing a foreach variable. Current C# compilers give each iteration a fresh variable. The lambda also runs synchronously inside Exists, so using cd directly is fine.

The other option is to silence the warnings with pragmas or discards, but that hides noise rather than removing it. Deleting the locals is simpler. No test should change. A useful check is that the bytes written per client, and the curLen updates after shedding, match what they were before.